The export code that writes the recording CSV is padded with needless temporaries. The header is built in pieces, each row goes through redundant String.Format calls and a null-initialised line variable, and similar clutter appears elsewhere. I'd like it simplified so it reads plainly, with the written output byte-for-byte unchanged.

Right now the recording export writes the serial number and model ID lines and then builds the header in a `head` variable from one concatenation. For each row it wraps `angle_vals[i].ToString("G7")` and `report_vals[i].ToString("G7")` in `String.Format`, declares `line` as null, then assigns and writes it. Calling `String.Format` on a string that is already formatted does nothing useful. It could even misbehave if the text held braces, though G7 numeric output won't. So I can write the literal "Degrees,RelativeVal" directly and emit each row as a single concatenation of the two G7 strings with a comma between them. The loop bounds on `report_vals.Count` stay as they are, and so does the close.

The same cleanup fits elsewhere. I can inline the `\r` stripping in the ID writer and drop the unused `setpoints_list`. In `dataset_to_CSV` the `inputs` array goes away, which leaves the table concatenation order unchanged. The `filename` declaration can be merged with its assignment. A test should compare exported CSV bytes before and after for a sample recording, including the header and the G7 formatting.